The code that reports playback progress when the VLC player closes uses misleading names. The watched-to-the-end flag is called `boxType`, which looks like the real `box_type` passed right next to it. The file id is `q`, and season and episode are `s` and `v`. This invites someone to mix up the finished flag with the box type. Rename them so each one says what it means. Behaviour must stay the same.

In the player view model, when playback stops with seconds above zero and private mode off, the code takes the file id from `VideoInfo?.fid` into `q` and sets `boxType` to 1 when `seconds + 180` exceeds a positive `lengthSeconds`. It reads season and episode into `s` and `v`, then runs `MovieTV_playAsync` and `MovieTV_play_progressAsync` in parallel. The interface's own doc comment admits that its fifth parameter is the finished marker and is sent as `over`, yet both the caller and the parameter are named `boxType`. `MTDetail.box_type` is passed in the same call, so the two are easy to swap by mistake.

I'll rename the locals to `fid`, `over`, `season` and `episode`. In the interface I'll rename the parameter to `over`, so the `over:` named argument binds and the dictionary entry reads `{ "over", over }`. The doc comment should drop the note about the caller's naming. Because `boxType:` was used as a named argument, the rename breaks any other caller that uses that name, so I need to search the project for them. Nothing about runtime values changes: the same ints go to the same request keys. A test worth keeping checks that a position less than 180 seconds from the end sends over=1, and that any earlier position sends 0.